The helper that drives the in-process game forward until a condition holds lives as a private method inside the purchase tests. Any other test that runs the game in this process and needs to wait on it has to copy that loop or go without. We want this single wait-by-stepping behaviour available to every test that uses the shared device helpers. The timeout, the failure message and how the engine is stepped should stay exactly as they are today. Sharing one copy keeps the behaviour consistent and stops near-duplicate loops from drifting apart.

Today PurchaseTests has a private static Until that takes a Func<bool> and an optional seconds argument defaulting to 30. It computes a deadline from DateTime.UtcNow and loops while the condition is false. On each pass it asserts that the deadline has not passed, with the message "the game never got there", then calls UnityEngine.EngineLoop.Step() and sleeps 2 ms. The purchase test uses it four times: waiting for the web view to show my_pages, for the purchase and reward buttons to appear, for the user's points and the processing flag to settle, and for the stored purchase data to appear in PlayerPrefs.

Nothing in the loop belongs to purchases. It only steps the engine and checks a predicate, so it fits with the other shared test plumbing in the static Device class, which already offers things like Requests(pattern). That class is where the tests share process-wide helpers, so I am moving Until there as public, and keeping its body, signature and default unchanged so callers see no difference. I prefer this to a base test class. Device is already a static utility that tests call by name, and a base class would push an inheritance relationship onto test classes that do not otherwise need one. Leaving the helper private and copying it into each test that needs it is the very thing I am trying to avoid.

Within this file the work is mechanical. I delete the private method and change the four calls to Device.Until. Each call relies on the 30-second default, and the webView closure assignment inside the first predicate still works because the lambda captures the local. Device's file has to bring in whatever the loop uses: Func, DateTime, Thread, xUnit's Assert and the UnityEngine stepping call. I need to check its using directives, since it probably already has Assert for Requests, but Thread may be new there. I also need to look for any other test class that has its own copy of this loop and point it at the shared one.

One edge case I am keeping as it is. The predicate is checked before the deadline, so a condition that is already true returns without stepping the engine at all. The deadline assert only fires after a false check. Moving the method leaves both behaviours unchanged.

There is no new behaviour to test. The purchase test itself is the check: it should still pass with the same waits and assertions. If it still reaches each state and the later request-count and points assertions hold, the shared helper behaves exactly like the private one did.